The ladder renderers expose two names for the same thing: a render rectangle reachable as both RenderArea and Bounds, and a visibility flag reachable as both IsVisible and Visible. Both pairs read and write the same backing fields, so the duplication adds nothing but confusion about which one to use. Renderer code, the ladder layout and the panel tests mix the two freely. I want a single name for each, Bounds and Visible, used throughout. The ladder should lay out, hit-test and place orders exactly as it does today.

In the renderer base class, RenderArea is a virtual get/set over the private bounds field, and Bounds wraps the same field. IsVisible and Visible likewise both wrap the visible field. The scalper layout mixes them. For example, highLowRenderer is sized through RenderArea while its IsVisible decides the row height. The resize-aware column renderer hit-tests and clamps against RenderArea. The panel test reads buy.RenderArea to find where to click. Because each pair shares one field, behaviour does not depend on which name a caller picks. That is exactly why the aliases can go without any change in behaviour.

I'm keeping Bounds and Visible and dropping RenderArea and IsVisible. Keeping the aliases and marking them obsolete would leave two spellings alive indefinitely. The base class already has the shorter, control-like names, so those are the ones to keep. One thing to check is that RenderArea was virtual. Any subclass that overrides it to react to layout would lose that hook, so each override needs a look rather than a blind rename. Another is positionInfo, which still sets RenderArea in LayoutRenderers. It is probably a different type with its own property, and it should stay as it is unless it derives from this base. Every caller, including ones in files I haven't touched yet, has to move to the kept names. The compiler will find any I miss once the aliases are gone.

The ladder test in Tests.Panels015 only switches to Bounds and keeps its logic. It waits until buy.Bounds.Height is over 100 and a price resolves at Bounds.Bottom - 30. It then clicks at Bounds.X + 20, asserts that the order price equals GetPriceByPixel(Bounds.Y, press.Y), and clicks the close button at Bounds.Right - 7. If it passes unchanged, that shows the rename kept both the layout geometry and the click routing.